The correlation calculation in the mappers sometimes returns a coefficient that is a little off, or noticeably off for large or tightly clustered values. Perfectly linear series should reliably give 1.00. The result needs to be numerically stable because downstream mapping decisions depend on it.

Right now the method computes the means f1, f2 and the mean of products f3, and casts each one to float. It then forms the covariance as f3 - f1*f2, the raw-moment form. That subtraction of two nearly equal quantities loses precision badly, and the float casts make it worse. The denominator, by contrast, already uses j3 and j4, which are sums of squared deviations accumulated in doubles. The loop also accumulates j5, which is probably the sum of products of deviations. That is the stable numerator, and it is already there and unused in the result.

I'll use j5 / i as the covariance and keep the means as doubles so the deviations inside the loop are computed in full precision. The i < 10 guard and the zero-variance check stay as they are, and the final rounding to two places still returns a float. I'll fix the comment to match. A test should check that a series paired with its doubled values gives exactly 1.00, including when the values have a large offset.